Opening the user rights dialog from this control throws an exception when the control has no owner resource id set, because that id is treated as mandatory. The edit dialog already handles a missing owner. This path should do the same and open without crashing.

Right now the handler picks a userRightsId, taking the first entry of Model.SelectedUserRights when there is a selection. It then builds a UserRightsViewModel from allUserRights, OwnerResourceId.Value and that id. If OwnerResourceId is null, reading .Value throws before the dialog ever appears. The comment there even notes the inconsistency: the edit dialog takes the owner id as nullable, and this path does not. The fix is to pass OwnerResourceId straight through as the nullable value. I prefer that to adding a null guard that skips or disables the dialog, because the view model the edit dialog uses apparently accepts a null owner already. I still need to confirm that the constructor this call resolves to takes a nullable owner id, so the call compiles, and that the view model behaves sensibly when no owner is set.

A test should open the dialog with OwnerResourceId null and check that no exception is raised. It should also confirm that a non-null owner still reaches the view model unchanged.